The processing screen tests cover agendas, messages awaiting approval and licence hardware keys, but nothing checks the CAN board list of a CAN network. A board in terminal mode that is wired to an access point should appear in that list under the access point's name, with its mode and owning network read back correctly. Today no test pins that down, so a regression in how a board picks up its terminal's access point could go unnoticed. I want a test that exercises this list end to end against the database and leaves no leftover data behind.

The test class already has a pattern I can reuse: start the app with TestApp.Start, insert real entities through Sige3AppBase.Database, load them through the real list view with the Carregar helper plus a matching list select, assert on what comes back, and purge. The licence hardware test does exactly this, so a CAN board test fits the same shape. The class summary names what the class covers, so it should also mention CAN boards.

For the data, I need a RedeCan (with a unique name and Ethernet type), an AcessoPonto (also uniquely named so the assertion can't accidentally match other rows), and a RedeCanCard on that network in Terminal mode. After the card is inserted I set its refAcessoPonto, point its AcessoTerminal's refRedeCanCard at the card's ID and insert the terminal. The order matters because the terminal needs the card's ID, so the card has to exist first. I'll need the RedesCan and ControloAcessos namespaces imported.

The load goes through lvRedeCANCard with RedeCanCardList.SelectByRedeCan for the new network, so exactly one row should come back, which Single enforces. On that row, NomeLocal should equal the access point's name, and RedeCan.Nome should equal the network's name. The mode is the subtle part: the card is saved as Terminal, but once it has a terminal tied to an access point, I expect it to read back as CanCardModes.Acessos. I still need to look at how RedeCanCard derives or stores Modo when refAcessoPonto and the terminal are set, to be sure that expectation matches the intended behaviour and isn't just what happens to happen.

Cleanup runs in dependency order: the loaded card's AcessoTerminal first, then the card, then the access point, then the network, so no purge fails on a foreign key. The random suffixes keep repeated runs from colliding with earlier rows if a previous run failed before cleanup.